The native interop helper class behind this library is named `Win322`. The name reads like a typo of "Win32" and says nothing about what the class is. Every caller goes through it: progress-bar messages in the protocol base, overlapped I/O in the base device, the serial event loop, and the numeric parsing of command definitions. The helper should be renamed to `Win32Native`, a name that says it wraps native Win32 calls, and every call site should use the new name. Behaviour must not change at all.

In the protocol class, `SetProgressMaxTotal` and `ProgressAdd` post `PBM_SETRANGE32`, `PBM_SETPOS` and `PBM_DELTAPOS` to the file and total progress-bar handles. The method just above `SetProgressMaxTotal` does the same for `sizeFile`. Each of these calls is made only when its handle is not `IntPtr.Zero`. They all go through `Win322`, and so does much else. That includes `OverlappedNew`, `OverlappedClear` and `OverlappedFree`, `Read`, `Write`, `ReadFile`, `WriteFile` and `GetOverlappedResult`. It also includes `WaitForSingleObject`, `IsHandleValid`, `StrToIntDef`, and constants such as `ERROR_IO_PENDING`. The only problem is the name: it looks like a slip, and it hides the fact that the class is the native P/Invoke layer.

I'm doing a straight rename to `Win32Native` and not adding a forwarding alias. An alias would leave two names for one thing, and the goal is one clear name. Leaving the old class in place as a shim would keep the typo alive. Because the helper is used by the async result, the base I/O class, the serial event thread and the command loader, every reference has to move at once or the build breaks. The helper class itself also has to be renamed. I still need to search the whole project, including any files outside these, for leftover `Win322` references.

No logic changes. The argument order, the `(uint)` casts on `ToInt32()` and `delta`, the zero-handle guards and the `progressHandler` callback all stay exactly as they are. The useful checks are that the solution compiles with no remaining `Win322` symbol and that existing tests still pass. A light test could confirm that `ProgressAdd` still invokes `progressHandler` when both handles are zero.